Signing up on the English sign-up panel (and probably the Thai one) logs the player in as whatever the Chinese sign-up panel holds, not the account they typed. The login after sign-up should use the credentials the sign-up was actually sent with, whatever panel was used.

Right now the sign-up return handler reads the account from the "input/idinput/account/Label" UILabel and the password from the "input/pwdinput/pwd" UIInput, both under GameStart.signupPanel, and trims them. It then saves them with Utils.SaveLocalAccountInfo and sends them in FakeClient.SimClient.SendResponse. That only works when the Chinese panel was used. A sign-up from signupEngPanel, and probably from the Thai panel, logs in with stale or empty fields. I could pick the panel from GameStart.curr, but that would copy the widget paths for every panel. LoginHelper.Instance already holds UserName and Password, so I'll read from there.

Before relying on it, I need to check that every sign-up path stores the trimmed values in LoginHelper before sending, because this handler no longer trims them. The test should sign up on the English panel with its own account and password, then check that the game reaches NAMEVIEW and that Utils.GetAccount and GetPasswd return those values.